The coroutine in GameMessageHandler that reveals the dialog text after the panel finishes growing is named SetDialogTestActive. "Test" is a typo for "Text", and it makes the helper read like a test hook instead of the thing that toggles Dialog_Text. It should be renamed so the name says what it does, and every caller should be updated.

The coroutine waits with WaitForSeconds for the given time, then calls SetActive on Dialog_Text's game object with the isActive value it was passed. Two places start it with true and 1.0f. One is the setup path that hides the text, records the panel's scale and collapses it. The other is the path that tweens the panel back to oldScale and then sets Dialog_Text.text to the message. The only fault is the name. The behaviour and the timing around the 0.5 s and 0.6 s tweens stay exactly as they are. I only correct "Test" to "Text" and keep the signature, so the change stays small and carries no behavioural risk.

Both StartCoroutine calls in this file pass the method directly, not a string name, so the compiler catches any call I miss. I still need to check the rest of the project for any StartCoroutine("SetDialogTestActive") string call, which would fail silently at runtime, and for any inspector or animation event that refers to the old name. A test only needs to confirm that the text still appears after about one second on both paths.